The firmware upgrade service triggers compiler warnings about exception variables that are declared in catch clauses but never used. This adds noise to the build output and hides warnings that matter. The build should be free of these warnings, and error handling should behave exactly as it does now.

Three catch clauses in the firmware upgrade code declare an exception variable named ex that is never read. One is the EndOfStreamException handler that sends the partly filled last packet. One is the general Exception handler that turns any sending failure, including a mismatched packet echo, into the same message. The third is the outer handler that reports the "invalid instrument" message. In each body, ex is never referenced, so the compiler warns that the variable is unused. I fix this by dropping the variable name and keeping the exception type, so catch (EndOfStreamException) and catch (Exception).

Another option is to log ex, since the outer block throws away the cause. That would change behaviour, though, and this task is only about clearing warnings, so the handlers stay as they are. Nothing else needs to change. No runtime test applies. The check is that the file builds with no unused-variable warnings and that the catch bodies and their order stay the same.